Serialized fee rows carry extra fields that are not real data: UID, Uid, EditorGroup, ItemName and ItemKey. They only echo Id, MC, BL or a fixed "费用" label. They make the XML and JSON output bigger and noisier, and they can get in the way when the data is read back. Serialized output should hold only the row's real fields, for both XML and JSON.

On this fee row class, UID and Uid each just return Id. ItemName returns MC, ItemKey returns BL, and EditorGroup returns the constant "费用". They are public read-only properties. The XmlSerializer probably skips get-only properties, but Json.NET writes every public readable property, so these derived values probably show up in the JSON output today. The explicit interface members, such as IInfoItem.Caption and IInfoItem.Value, are not public on the class, so they are not the problem.

I'll mark each of these five properties with both XmlIgnore and Newtonsoft.Json.JsonIgnore. Tagging both keeps the two formats in step and makes the intent clear, even where XML would skip them anyway. Renaming the properties or turning them into methods would break the interface and editor code that reads them. The GetElement property on the element class needs the same treatment, since it returns the object itself and would nest or loop in JSON. A test should serialize a row to JSON and to XML and check that none of these names appear, while Id, MC, BL and HJ still round-trip.